The WPF editor control and the helpers it calls expose many public members whose names are unreadable strings of underscores and x's. Examples are the drag-and-drop queries, the dispatcher helper, keyboard-focus handling, the visible-rectangle update, the spell checker's setup and suggestion calls, and the clipboard wrapper's getters and setters. Code that uses them, such as the drop handlers and the spelling context menus, is very hard to read, review or extend. Give these members descriptive names that say what they do, update every caller to match, and leave runtime behaviour unchanged.

The editor control already works. Its drag-over handler checks the data's formats for the file-drop or encoded file-list format and pulls out the file array. A separate pair of methods tests for and reads plain text. One helper wraps Dispatcher.BeginInvoke, another calls Keyboard.Focus on the control, and a property reports focus. A method recomputes the visible area from the scrollViewer. It is called on load, on scroll changes and on resize. The trouble is only in the names. Names like _xxx_xxxx__x__x____xxx and ______xxx_x_x_xxxxx_xxxx tell a reader nothing. The drop-handling code in another type calls these members, so it reads as a wall of noise.

I am renaming by role. The format checks become HasDraggedFiles and HasDraggedText, and the extractors become GetDraggedFiles and GetDraggedText. The dispatcher wrapper becomes BeginRunOnMainThread, because it queues the action and does not block. The focus helper becomes TakeKeyboardFocus, the focus property becomes HasFocus, and the scroll-area method becomes UpdateVisibleRect. On the collaborators, the spell checker's setup call becomes Initialize and its suggestion call becomes GetGuesses. The clipboard wrapper gets SetText, SetClipboardData, GetHtml, GetText, GetFileDropList, GetImage, and the query methods ContainsRetrievers, ContainsFileDropList, ContainsImage, HasText and ContainsHtml. I chose names that match the bodies: the Has/Contains methods only inspect formats, and the Get methods return the data.

I am not adding wrapper methods under the new names that forward to the old ones. That would keep the unreadable members alive, and a rename that touches every caller is cleaner. The cost is that every call site must change in the same step. That includes the drop handlers in the other namespace, the context-menu code that asks for spelling suggestions, and whatever other files reference these members. The control's public methods probably implement an interface the organizer uses, so that interface declaration has to be renamed too, or the build breaks.

One call site needs care. Elsewhere a parameterless method with the same old suggestion-method name is called on a different type, and it returns a folder path. It is probably a different member that only shares the unreadable name. I need to check what it actually does and confirm the name it ends up with fits before I treat it like the spell checker's method.

The other edge cases are any lookups by string, such as reflection, XAML bindings or serialized member names, which a compiler rename would miss. I'll search for the old names as text after the rename. Many unrelated names in these files stay unreadable, such as the organizer's members and the clipboard wrapper field itself. I'm leaving those alone to keep this change focused, and encoded string literals are not touched.

Since behaviour must not change, the main check is that the solution compiles with no leftover references. After that, the drag-and-drop paths should still work. Dropping files should yield the file array and the decoded flag exactly as before, and dropping text should go down the text branch. The spelling context menu should still list suggestions for a misspelled word. The clipboard round-trips for text, HTML, images and file lists should be unchanged. Any existing tests that call these members need their names updated, and they should pass as they are.